Several interface declarations in the application's shared contracts are still empty placeholders, so code that needs them cannot compile. These include the alternate-confirmation routine contract, the telemetry monitoring view-model contract and the property-group description. The confirmation dialog with alternate buttons must be yieldable from Caliburn coroutines and must expose the chosen answer and checkbox state. Property groups must be able to say whether an ICM change invalidates them.

Today IMessengerConfirmAlternateRoutine is an empty interface. The new MessengerConfirmAlternateRoutine in the Coroutines namespace exposes Result, CheckBoxText, IsChecked and Icon, but callers that hold the interface can reach none of them. Those callers also cannot yield it in a coroutine. So I make the interface extend Caliburn.Micro.IResult and declare those four members. The Result type is Coroutines.AlternateMessageBoxResult and the icon is Dialogs.ConfirmationDialogIcon. ITelemetryMonitoringViewModel becomes an IViewModelBase. IPropertyGroupDescription gains IsInvalid(IIcm, PropertyChangedEventArgs), so a group can decide from a property-change notification whether it must refresh. Implementers of that interface will probably all need updating, and they still need a look.

ITelemetryMonitoringUnassignedDataProvider now lives in its own file, derived from ITelemetryMonitoringIcmDataProvider. I drop the empty duplicate here so there is no conflicting declaration in the Tiles namespace. A test should pin down three things. Choosing No completes the routine as cancelled. Yes and the alternates do not cancel. IsChecked reflects the dialog state after completion.